Device enumeration through the SKF library is written out twice: once when opening an application on the token, and once in the helper that only checks whether a device is plugged in. The two copies have already drifted. The open path ignores whether the second enumeration call succeeds and goes on to connect with whatever ended up in the buffer. The presence check does look at that result. I want one shared way to get the inserted device's name, so both callers handle failure the same way and later fixes land in one place.

Today `OpenApplication` fetches the `SKF_EnumDev` delegate from `LibraryHelper` and returns `IntPtr.Zero` if it is null. It calls it once with a null buffer to get the size and bails out on a nonzero status or a size that is not positive. Then it allocates a `StringBuilder`, calls it again and discards the return code. The name list goes straight into `SKF_ConnectDev`. The presence check in the crypto lib does the same dance with `SKFHelper.SKF_EnumDev`, but it requires the second call to return 0 and the buffer to be non-empty. So the two callers disagree on what counts as success, and the open path can try to connect with an empty or partial name.

I'll pull the sequence into an internal static method on `SKFHelper`. It takes the `NotHostingDLLHandler`, so the presence check can keep its own `using` block and pass its handler in, and it returns the device name, or null on any failure. Being static and internal, it can be reached from the other namespace without creating a helper instance. `OpenApplication` then checks `string.IsNullOrEmpty` before connecting. The presence check reduces to that same test, which matches its old "status 0 and length > 0" rule, and it no longer needs `System.Text`. `ptrSize` moves below the connect call because only the application enumeration still uses it. The name comes from `StringBuilder.ToString()`, which probably yields only the first entry of the multi-string list. That is what both callers effectively used before, and I'll say so in the doc comment.

A test should pin down a few cases: null is returned when the delegate cannot be resolved, when the size call fails or reports no size, and when the fill call fails. When the fill call fails, `SKF_ConnectDev` must not be invoked, and the presence check must report false whenever the name is null or empty.